The mobile endpoints in this class each pick their back-end interface through the class's own helper, while other handler classes pick theirs through several different selection routines. Because of this, two endpoints given the same key could end up on different back-end versions, and adding or changing a version means editing many places. Every handler here, from bill submission and product class lists through the shopping cart actions, should get its interface from the one shared version selector the rest of the BLL uses. The handlers' responses should stay as they are.

Right now every handler in this class builds its back-end object the same way. It deserialises the request model, reads model.GetSign(), and passes that to GetPhoneInterface. The result is either stored in a ClassObj local, as in bill submission, the search list, shopping cart data, join, delete and edit, or called on directly, as in the left and top class lists, the list by class, product detail and the image list. The rest of each method only talks to the returned BasePhoneInterface. So the only thing that differs between handlers is where the instance comes from.

The trouble is that this choice is made in many places. Other handler classes each have their own selector: BasePhoneInterfaceClassBLL.BasePhoneInterfaceClassChoice keyed on FcompanyID, a getPi(EditionName) helper, and NewDataBase(JsonDataAnalysis(...)). Those are being moved onto PhoneInterfaceManger.getPhoneInterfaceVersion. If this class keeps its own GetPhoneInterface, it is the one place left that can resolve a version differently from the others, and any new version would still need wiring here by hand. I want one resolver, so I am switching every call site in this class to PhoneInterfaceManger.getPhoneInterfaceVersion.

I am not changing what gets passed in. Each handler still hands over model.GetSign(), the same value it gave GetPhoneInterface. The other classes pass FcompanyID or EditionName, so the manager probably takes whatever identifying string each caller has always used. I still need to check that the manager maps the sign values this class sends to the same implementations GetPhoneInterface returned. If it doesn't, the endpoints will quietly start hitting a different back end. I am also leaving the methods called on the interface alone: GetSignStateCode, GetPTypeClassLeftList, GetPTypeClassTopList, GetPTypeListByClass, GetPTypeDetailInfoByID and GetPTypeImageList, plus the helper classes that take ClassObj, such as MomCommClass.GetPTypeList, JoinShoppingCartClass, DeleteClass and EditClass. The other files also rename some interface methods, for example to ZENMEFENGetAPARCheckReport with ref parameters, but nothing called from this class is part of that.

One edge case is an unrecognised sign. Before, whatever GetPhoneInterface did in that case decided the outcome. Now the manager decides. The bill submission handler calls ClassObj.GetSignStateCode right away, and the shopping cart data handler resolves ClassObj before its empty-request check. So if the manager returns null or throws where the old helper did something else, the error those endpoints report will change. The handlers wrapped in try/catch turn an exception into an error response, but the ones without a wrapper would let it escape. I need to check how the manager handles unknown keys before I assume the behaviour matches.

Beyond the call sites, I should check whether GetPhoneInterface has any other callers once this class stops using it, and remove it if it is now dead code so nobody goes back to it. The sibling handler classes are moving to the same manager at the same time, and I should keep that consistent so no class is left on an old selector.

For tests, I would pin down that each endpoint here, given a known sign, resolves through the shared manager to the same BasePhoneInterface implementation it used before. I would also check that the response codes and payloads stay the same, for example the records and Data keys from the list-by-class handler and the row count from the search handler. One more case should cover an unknown sign, so the error path is written down rather than left to chance.